When the background check of the reference cursors fails, the room view is only redrawn and the user learns nothing about the failure. Meanwhile the worker quietly re-runs the failed check. A failure should show its message in an error box in front of the main form, and the check should not repeat itself endlessly.

Right now the main form subscribes to CheckCompleted on the BackgroundWorkerReferenceCursor with a handler that only invalidates RoomWindow.m_RoomView. The worker's DoWork catches any exception, sets mbCheckOnCompletion and cancels. bw_RunWorkerCompleted then sees the cancellation and starts another run. As a result the error never leaves the worker, and a failure that keeps coming back keeps re-running the check. I'm changing the worker so DoWork rethrows. The completion handler applies no results when e.Error is set, and it raises CheckCompleted with an AsyncCompletedEventArgs that carries the error. The event keeps its general EventArgs signature, so in the form's handler I cast to AsyncCompletedEventArgs and read Error.

The form still invalidates the view first, so the cursors are redrawn either way. Only after that, when Error is non-null, does it show a MessageBox owned by the form, with the form's Text as the caption and an error icon. A successful run produces no dialog.

Tests should check that a failed check reports its exception through CheckCompleted and does not restart. Completions run on the message loop, so the tests need a WindowsFormsSynchronizationContext and have to pump events until the worker finishes.